Reading the quick save from the chapter profile data silently yields nothing whenever the stored save has no running flowchart. Code that needs the stored quick save object, even a partly filled one, cannot reach it. The quick save should come back exactly as stored, with "is there a usable quick save" decided where it is used.

Right now the `QuickSaveData` getter on `TG_SpecificChapterProfileData` returns null when `quickSaveData` is null or its `RunningFlowchartLocID` is null or empty. The stated reason is that JsonUtility writes a missing quick save as an empty object. That is a fair observation, but the getter's rule mixes up two questions: what is stored, and whether it counts as a real quick save. Any caller that reads the property to update the existing object, or that has its own idea of a valid save, gets null and probably ends up replacing or ignoring data that is really there. The setter already stores whatever it is given, so reads and writes do not round-trip.

I'm making the getter a plain accessor. The emptiness check has to move to the callers that decide whether to show or load a quick save. Those are probably continue/load paths, and each still needs a look so that an empty deserialized object is not treated as a valid save. Tests should pin down two things. First, setting and then getting returns the same instance, even when `RunningFlowchartLocID` is empty. Second, a profile deserialized with no quick save is still treated as having none at the call sites that make that decision.